In the SEF API client, the local variables that hold HTTP response bodies have unclear names. A deserialized JSON body is read into a variable called `obj`. Error bodies are read into `pokusaj2`, which is not English and says nothing about what it holds. In the XML client the body sits in `readAsStringAsync`, which repeats the method name. This makes the request-handling code harder to read and review. The names should say what they contain, and behaviour and logged output must stay exactly as they are.

Each request method awaits `response.Content.ReadAsStringAsync()` into a local and then uses it. On success it goes to `JsonConvert.DeserializeObject<JObject>` and is stored in `result.Data` with `RequestStatus.Ok`. On the error branch it becomes `result.Message` and is written to the console after a timestamp and the " --DrugaGreska:::" tag. The logic is fine. The only problem is that the names `obj`, `pokusaj2` and `readAsStringAsync` hide what the value is. `obj` suggests an already-parsed object when it is actually the raw string. `pokusaj2` reads like leftover debugging.

I'll rename by role. The success-path string becomes `jsonResponse`, the error-path string becomes `errMsg`, and the XML body that goes into `XmlDocument.LoadXml` becomes `responseContent`. The same patterns repeat in several methods of this file, so I'll make every copy consistent rather than fix one. I won't pull the read-and-deserialize step into a shared helper. That would change structure across many methods for a cosmetic goal, and the error branches differ a little in what surrounds them. I'm also leaving the " --DrugaGreska:::" log text and the timestamp format alone, because something downstream may depend on the log output. Renaming is only about identifiers.

Each variable is a method-local `var`, so every rename has to cover every use in the same scope. That means both the assignment to `result.Message` and the `Console.WriteLine` concatenation, and I need to check that no new name clashes with another local in those methods. Nothing else in the project should reference these locals. No new behaviour needs a test. Existing tests of the success and error paths should still pass, and a check that `result.Message` equals the error body and `result.Data` parses the JSON would confirm nothing shifted.